Model classes in the policy model namespace compute GetHashCode from their list properties (TapTrafficCounters, TrafficStatisticsPerSegment, Results, RouteTargets) by reference. So two objects with equal contents get different hashes. Hashing should reflect list contents so that equal models hash alike in dictionaries and sets.

Right now GetHashCode folds each list property in with `hashCode * 59 + list.GetHashCode()`. A list's GetHashCode is the default reference-based one, so two models built with identical contents, for example after deserialization, almost certainly hash differently. If Equals compares these lists element by element, which probably needs a check, that breaks the rule that equal objects must have equal hashes. Dictionary and HashSet lookups then quietly miss.

The fix is to walk each list and fold in every element with the same `* 59` step, using 0 for a null element. The existing null check on the list stays, so a null list still adds nothing. An empty list also adds nothing, so null and empty hash the same. That is allowed, because equal hashes do not require equal objects. Order matters in this fold, which matches an ordered comparison. I'll make this change in this file and in every sibling model with a list property, including the Results and RouteTargets ones, so they all behave alike. A test should build two separate instances with equal list contents, including a null element, and assert that their hashes match.